The VLC media player bridge no longer builds against the current player settings. It asks for the platform in many different ways: target, host, editor, build, active, device and system platform. The settings class now offers only one way to ask which platform the player is actually running on. The bridge also brings the audio output type in as if it were a namespace. Both break compilation. I want the bridge to build again, and to decide between the loaded-library path and the native path from the platform it is really running on, the same way in every method.

Right now every native entry point in VlcMediaPlayerBridge begins with a platform check, but each one asks `UMPSettings` through a different getter. `GetVideoFormatPointer`, `GetFramesCounter`, `GetFormatCallbackHandle` and `GetUnityRenderPointer` call `GetTargetPlatform`. `SetPixelsBuffer`, `SetUnityLogCallback` and `UpdateFramesCounter` call `GetHostPlatform`. `GetUnityRenderCallback`, `GetLogCallbackHandle` and `ReadLogLevel` call `GetEditorPlatform`. The rest use `GetBuildPlatform`, `GetActivePlatform`, `GetDevicePlatform` and `GetSystemPlatform`. When the check matches, the method resolves a delegate through `NativeFunctionResolver.LibLoadFunctionPointer` on `UMP_libvlc`. Otherwise it calls the matching `UMPNative...` import.

None of those getters exists on `UMPSettings` as it now stands. That class has one static property returning `PlatformKind`, `RuntimePlatform`, which maps `Application.platform` to `PlatformKind`. Editor and player map to the same kind for Win, Mac and Linux, WebGL, Android, IPhone and tvOS (as AppleTV) map directly, and anything else falls through to `None`. So the bridge fails to compile, and the mix of names suggested meanings (build target versus editor host) that the settings class does not model. I am replacing every getter call with `UMPSettings.RuntimePlatform`. That is the only accessor available, and it answers the question that actually matters for choosing a library-loading path: which platform this process is running on.

I thought about putting back thin getters with the old names on `UMPSettings` that all return the runtime platform. That would mean less editing here, but it would keep seven names that pretend to mean different things when they don't. The next reader would then have to work out whether "host" and "target" differ. One property used the same way everywhere is clearer. I also considered caching the result in a field on the bridge. It isn't worth it: the switch is cheap, and reading it in place keeps each method self-contained.

The second build error is the `using UMP.AudioOutput;` directive. `AudioOutput` is a MonoBehaviour class inside the `UMP` namespace, not a namespace, so a plain using directive cannot name it. The bridge probably refers to the nested `AudioSampleFormat` enum without qualifying it. A `using static UMP.AudioOutput;` brings the nested types into scope without touching any of those references. The separate `using UMP;` stays for everything else.

Some edge cases are worth a look. `Undefined` is never returned by `RuntimePlatform`, so no check can rely on it. `None` is what any unmapped platform produces, so the two methods that compare against `None`, `GetVideoDisplayCallback` and `GetLogLevel`, take the loaded-library path on exactly those platforms. Because editor and player collapse together, a Linux check is also true in the Linux editor. I am deliberately not changing which `PlatformKind` each method compares against. Several of those comparisons look inconsistent with each other: for example, `GetUnityRenderCallback` tests Android while `GetUnityRenderPointer` tests Linux. That deserves its own review rather than being mixed into this compile fix. Other callers of the removed getters elsewhere in the project still need a search, because they will break the same way.

A test should pin down that the bridge compiles against the current settings class. It should also check that `RuntimePlatform` maps each supported `Application.platform` value, both editor and player variants, to the expected kind, and returns `None` for anything unlisted. Where possible, it should confirm that a representative bridge method takes the loaded-library path only when `RuntimePlatform` equals the kind that method tests, and the native import otherwise.